The horizontal-property ficha turns away horizontal-property records. It only accepts unifamiliar ones, so a PH unit never gets its file. It should accept PropiedadHorizontal records and produce the ficha. Its paragraph text should also use the same PDF font type as the rest of the fichas.

Right now SetPredio keeps the predio only when TipoRegistro is PropUnifamiliar. Any other type sets _predio to null, and PrintToFile then just writes a message. The factory sends PropiedadHorizontal records to FichaPropHoriz, which is probably this class. So the records it is actually given are the ones it rejects, and the guard has to compare against TipoRegistroPredio.PropiedadHorizontal. Every other type, unifamiliar included, still falls through to the null path.

The paragraph drawn around line 271 still builds a System.Drawing Font with GraphicsUnit.World. The base class fonts are now XFont, so I'm changing this one to XFont as well. I keep the family name and the Utility.PtsToMM(8.5f) size, because XFont sizes are read in the XGraphics unit, which here is millimetres. XFichaBase's static constructor probably registers the font resolver before any XFont is created, but I still need to check that. A test should pin down three things: a PropiedadHorizontal record is kept, a unifamiliar record produces only the message, and the paragraph still renders at 8.5 pt.